When a held (suspended) sale is merged with new items and re-saved, the old held file is deleted before the merged order is written. If anything fails in between, the original held order is lost. The old held order should survive until its replacement is saved.

Right now this path calls Utils.DeleteSuspendByFileName on oldSalesMaster's file first. Only then does it build a JsonFile for Utils.GetSuspendFilePath() and call Save on salesCommonMaster. If Save throws, the table's held order is already gone and nothing replaces it. The "删除单号成功" log line also comes after Save, so for a failed save no deletion gets logged even though it happened. The fix is to move the delete to right after Save returns, just before that log line. The delete runs only when the new file exists, and the log then reflects the real order of events. The duplicate-listing worry that led to deleting first is probably minor. Between Save and the delete, two files briefly exist for the table, but that window is short and does not lose data.

The other merge paths have the same delete-then-save pattern, so they move their delete (and the log call) after Save the same way. One of them also gets a catch that re-enables its buttons and shows an error. Those paths also copy SalesStatus from the held order so it isn't dropped on merge. Whether this path carries SalesStatus over from oldSalesMaster still needs a look. A test should make Save throw and check that the old suspend file still exists. It should also check that a successful merge leaves exactly one file for the table.